When a second tare is pressed on a scale that already holds a tare, the stored tare is replaced by the last net reading alone, so the earlier tare is lost. The balance actually tares its whole load, so the stored tare should be the old tare plus the new net. That way gross stays right after repeated tares.

In func_tare, OldGrossNet takes Balance_Info.s_gross_net as it stands. It sends "T", and that value is then stored as tare and net is set to "0". The first tare works. After a second tare, though, the last polled reading is only the load added since the first tare, while the device tares its whole load. The stored tare then understates what the scale holds. The fix is to add the reading to any tare already held. When Balance_Info.s_tare is "0" I keep the plain string, so the common path behaves as before and doesn't pick up double.Parse formatting changes. Otherwise I parse both values and sum them. A parse failure falls into the existing catch and returns false, so the doc comment needs to say that.

The other scale drivers need the same rule: the two that send "T", and the Modbus one, where curTare = curNet becomes +=. The test should pin down this case on each device. Tare at 5, add load to 8, tare again. "all" should then report 8, 8, 0, and after each device the tare should be cleared.